The export's "has this changed since the last export" check fails in ordinary cases. An item property without a meta item property, a relation property whose value meta item id is empty, or a name word with no status entry of value 2 all throw. The catch block then turns that into "not updated", so real changes are silently skipped.

Separately, when the SOAP or CSOM export call itself throws, the export-completed flag still reports success.

Both checks should handle these missing pieces gracefully, and a failed call must report failure so callers can react.

The update check for item properties computes `metaItemPropertyValueType` before it tests `itemProperty.MetaItemProperty` for null. It calls `Enum.Parse` on `itemProperty.MetaItemProperty.ValueType` directly. When the meta item property is missing, that dereference throws, and the outer catch turns the whole evaluation into false. The following `if` already guards on `MetaItemProperty != null`, so the value is only needed when the property exists.

Further down, both the item-property and the item-relation-property checks pick the first status entry with value 2. For object values this is `wordLastStatus`; for plain values it is `ipLastStatus`. They read `.Date` without checking whether such an entry exists. One word lacking that entry aborts the loop through the catch, even when another word is newer than the baseline. In the relation check, `valueMetaItemId` calls `.Value` on a nullable `ValueMetaItemId`, which throws when it is null. The comment there says a value of 0 should route to the plain-value branch.

My fix for the parse is to make it conditional and yield 0 when `MetaItemProperty` is null. I could move the parse inside the `if` block, but the value is used in the condition itself. A conditional keeps the structure and the existing comment's intent intact. With a null property, the `MetaItemProperty != null` guard fails anyway, so 0 changes nothing about which branch is taken. `Enum.Parse` can still throw on a ValueType string that is not a member name or number. I keep that behaviour and adjust the comment so it no longer claims the parse runs before the null check.

For the status lookups, I add a null guard so a word without a value-2 entry is skipped rather than fatal. Treating it as updated would be wrong, because there is no date to compare. For `valueMetaItemId` I use `?? 0`, which matches the documented fallback to the plain-value branch. I apply the same guards in both the item and the relation checks so they behave alike, and I update the comment about words without the entry.

The second problem is in `InvokeMethod`. It sets `exportCompletedSucessfully` to true at the start and, per its comment, only clears it when the response carries an error. If the request throws, the catch logs the error but leaves the flag true, so callers see success. I set the flag to false in that catch, next to the existing handling that clears the apply-content-type flag, and I reword the comment accordingly. `InvokeCSOMMethod` has the same gap in its catch, so I set the flag false there too. I still need to check where `InvokeCSOMMethod` resets the flag, so that a previous failure does not stick to a later successful call. I also need to check how callers read the flag, since more failures will now surface.

Tests should pin down several cases:
- An item property with a null meta item property no longer forces false.
- Among several words, one lacking a value-2 status is skipped while a newer one still yields true.
- A relation property with a null `ValueMetaItemId` follows the plain-value path instead of failing.
- An invalid ValueType string still yields false.
- A throwing SOAP call and a throwing CSOM call each leave `exportCompletedSucessfully` false.
- A subsequent successful `InvokeMethod` call reports true again.